When a need turns fatal, the death recheck is meant to run 300 in-game minutes later. If the game day moves past the target day, for example by sleeping or skipping time, the recheck can wait much longer. It should run as soon as the target moment has passed, even if that lands on a later day.

`realDead` works out a target day and time-of-day, wrapping at 1440 minutes. It then waits until the current day is not before the target day and the current time is at least the target time. The two checks are joined, so if the clock jumps into a later day at a time-of-day earlier than the target, the condition stays false. The recheck is then held until the clock climbs back to that time-of-day, which is stale. For example, a target of day 5 at 160 that is reached at day 6 at 100 waits another 60 minutes.

I'll add a first branch that is true whenever the target day is strictly earlier than the current day. I'll keep the existing clause for the same-day case. A test should pin a jump to a later day with a smaller time, resuming at once, and a same-day wait that still holds until the target time.